The color grade trigger's fadeTime is meant to be a duration in seconds, but it behaves like a speed: larger values fade faster instead of slower. Mappers setting a longer fade get a shorter one. The fade should last the configured number of seconds.

When the trigger fades rather than snaps, it calls level.NextColorGrade with fadeTime as the second argument. That parameter is probably a rate that the level multiplies by delta time each frame, so a fadeTime of 2 finishes in about half a second instead of two. Passing the reciprocal, 1f / fadeTime, turns the duration into the rate that NextColorGrade expects. I am keeping the call and converting the value instead of stepping colorGradeEase by hand, so the level's own fade handling stays in charge. A fadeTime of zero would divide to infinity. That case probably goes to the snap branch before this call, but I still need to check that guard.

The existing test uses fadeTime 1, and there the reciprocal equals the original value, so the test cannot tell right from wrong. I am changing it to fadeTime 2 and stepping 59 frames after moving into the second trigger. The test then checks that the session's ColorGrade is already null and that colorGradeEase is between 0.45 and 0.55. This holds only if the fade really takes two seconds.